The animation code no longer compiles against the current kernel and selection APIs. Selection checks treat IsSelected as returning a bool, a base-class member is referenced by an outdated name, and channel iteration relies on an inferred type. Please bring it back into line so the animation module builds and copy/paste serialisation keeps working.

Across the animation module, IsSelected no longer returns a bool. It returns a SelectionMode value, and callers still compare it against older names such as Selected.None, SelectionFlags.None, SelectionState.Selected and SelectionStatus.NotSelected. In this file, the Serialize override uses the result directly as a boolean to decide whether channels get fixed up against the selection. That has to become an explicit comparison, != SelectionMode.None, which keeps the meaning "selected in any way". CalcSourceType also writes to sourceTypeAll, which must now be referenced as SourceTypeAll.

The foreach over this.Channels uses var, and the body tests channel is IDataChannel. I am typing the loop variable as ChannelBase, probably because the collection's enumerator does not give that type on its own. The other files need matching fixes: stale usings, casts on Exposing, the VObject constructor arguments, and the type of Connection. A test should confirm that copying a selection serialises channel references for a selected animation and writes null for an unselected one in the same container.